The console form has a few small resource and state problems. Each time an empty filetype application cell is defaulted, another "Default Value" entry is appended to the application column's dropdown, so the list keeps growing with duplicates. The domain lookups create Active Directory objects that are never released. When the group search fails, the console only shows a generic "not in domain" warning and records nothing, so the real cause is lost. The dropdown should stay clean, the directory objects should be released, and the failure should leave a trace in the log.

Today, when a filetype cell's value is null or its text is empty, the handler always calls ColumnFiletypeApplication.Items.Add("Default Value") before it sets the cell to that text. The combo column's item collection is shared across all rows, so every defaulted cell adds one more copy. I only want to add the entry when Items does not already contain it. Assigning the cell value stays as it is, because the cell still needs the default whether or not the item was already present.

In the AD search handler, the PrincipalContext for ContextType.Domain is created only so that it throws when no domain is reachable, and it is never disposed. GetCurrentDomainCONSOLE likewise returns Domain.GetCurrentDomain().Name and leaves the Domain object undisposed. Both types are disposable. I plan to wrap each one in a using. For the principal context I will put it as an outer using around the existing AdSearchForm using, so the context lives as long as the dialog and is released afterwards. For the domain, I read Name inside the using and return it. The existing catch for ActiveDirectoryOperationException still applies, because GetCurrentDomain throws before the using body runs. Dropping the probe entirely would change which path reaches the warning, so I keep it.

The catch in the search handler swallows every exception and assumes there is no domain. I will capture the exception and write ex.ToString() through LogWriter.LogWrite at LogType.Error, tagged "ODBC group select", before showing the same warning box. This way a failure from the dialog itself, which is not a domain problem, can be told apart in the log.

For tests, repeatedly defaulting empty cells should leave exactly one "Default Value" item. GetCurrentDomainCONSOLE should return the same name as before.